A file sent with an environ resource is written to disk, and its resource path is saved, but nothing serves it. A client following the resourcePath gets no file back. Uploaded resources should be downloadable over HTTP at the path the API reports.

Right now the host creates a Download folder under the base directory and serves it as static files at /Download. No other folder is served that way. The resource test checks that the path ends in .png and that the bytes on disk at BaseDirectory plus resourcePath match the PNG that was sent. That confirms the file is stored, but it says nothing about whether a client can fetch it. Since the uploads probably land in an Upload folder, their paths lead nowhere over HTTP. Rather than copy the Download block, I loop over both folder names. The loop creates each directory before PhysicalFileProvider is built, since the provider needs an existing root.

I'll tighten the test so it fetches "/" + path through the signed-in client and compares the bytes with the PNG that was sent, and rename it to match. I'm also moving ABP's Castle logging onto the host's ILoggerFactory so its output follows the host's log settings.